A formula that calls a VBX_ function with a blank after a comma or an opening bracket, such as VBX_StringPart("A-12-B", 1, "-") or VBX_TNR( "a12"), hangs OOCFormulaEval instead of returning a value. Such calls should evaluate normally. A VBX_ call whose argument really is malformed should come back as a TORTERIO_VBExtender SyntaxError text, not loop.

In evalVBExtenderFunctions, each entry of ParamList is evaluated recursively as it is, and it keeps the leading blank from the source text. The rebuilt call FuncNameStr & "(" & Join(ParamList, ",") & ")" then apparently fails and yields a SyntaxError string. That string is spliced back into Part1 & VBXfuncValue & Part3 and evaluated again. The error text probably still holds the VBX_ call, so it is found and fails again, and this never ends. I trim each parameter before the recursive call, which handles the blanks. Removing the blank at the split step is another option, but trimming at the recursion point keeps one change in one place.

Trimming alone leaves the loop open for any genuinely broken argument. So when VBXfuncValue starts with "TORTERIO_VBExtender SyntaxError", I return it directly instead of substituting it into the formula. Tests need a timeout so that a hang fails instead of stalling the run. I run OOCFormulaEval on a background thread and join with a 10 s limit. The tests should check that "Nr. " & VBX_StringPart(...) gives "Nr. 12", that "x" & VBX_TNR( "a12") gives x12, and that a missing comma between arguments returns a SyntaxError.